The supplier and expense screens in this form work, but their local variable names are hard to follow. Several use placeholder names: `_m` for the record being built, `str1` to `str4` and `title2` for receipt text, and `fullfilename2` for the QR image path. In two query builders, `_fname` holds a serial-number filter rather than a name. This misleads anyone reading or changing the code. I want each local named for what it holds, so the receipt printing and query code can be maintained safely. Behaviour, request parameters and printed output must stay exactly as they are.

The form loads the shop logo and a QR image from the local "webimage" folder. The QR image goes into `pictureBox5`, and its path is held in `fullfilename2`. That name only says it is the second file name in the block. It does not say it is the QR code. Further down, two methods build lists of `FormItemModel` for GET queries. Both create a variable called `_fname` for the serial-number filter: once with key "supplierSn" and once with key "expenseSn". Anyone scanning those blocks would expect a name filter. That is the most misleading name in the file.

The loops that turn the JSON response into objects call each item `_m`. One loop builds a `SupplierInfo` and the other a `WebShopFeeInfo`. The supplier loop is long: it maps payment type and day into a `_time` string and maps `supplierStatus` 1 and 0 to "启用" and "停用". With a one-letter name, it is easy to lose track of what is being filled in. In the print handler, the subtitle "(供应商费用)" is `title2`. The footer strings are `str1`, `str2`, `str3`, `str3b` and `str4`, which hide which line is the scan prompt, the address and the hotline. I will give each of these a name that describes its content: `fullqrfilename`, `_fsn`, `_supplier`, `_fee`, `subtitle`, `txtscan`, `txtfollow`, `txtaddress`, `txtaddress_rest` and `txthotline`. The `txt` prefix matches the existing `txtdate` in the same handler.

I am keeping this to renames only. The code also suggests bigger clean-ups. The two query builders could share a helper. The supplier status mapping could move into `SupplierInfo`. The stray double semicolons after several `DrawString` calls could go. Mixing any of that in would make the change harder to review, and it could change behaviour. Pure renames are easy to check: the compiler catches any missed reference. So the keys sent to the server, the coordinates passed to `DrawString` and the image paths all stay untouched.

A few scoping details need care. The address text is declared in both branches of the `shopAddress.Length > 14` check. Those are separate blocks, so both can be named `txtaddress` without a clash. The wrapped remainder still comes from `Substring(14, Length - 14)`, so the wrap point stays at character 14 as the comment says. I also have to make sure none of the new names shadows a field or another local in the same method. In particular, `subtitle` and the `txt` names must not collide with anything already declared in the print handler. The compiler will flag a duplicate local in the same scope, but it will not flag a local hiding a field, so that needs a manual look.

Sibling forms that share this pattern are getting the same treatment. The `OutBill` form in the MileDor namespace is having `flag`, `num` and `path2` replaced with names like `qrPath` and `spareWidth`. The customer query builder is renaming `item1` to `item3` to `nameItem`, `snItem` and so on. I should keep the naming style in this file close to those, and it is probably worth checking whether other forms copied these same blocks.

Nothing observable should change, so a test should pin that down. For a given `sn`, the supplier query must still send "supplierSn" and the expense query must still send "expenseSn". The parsed lists must keep the same field values, including the status text for 1, 0 and other values. A printed receipt with an address longer than 14 characters, and one with a shorter address, should render the same strings at the same positions as before.